Prefab templates built from the held entries have no way to say that an object has only the children listed for it. So when a script calls Transform.Find for a child the real prefab lacks, the lookup can still find something instead of null, and code paths that branch on a missing child behave wrongly in tests. An entry should be able to declare its object's child list complete.

Today Prefabs.Fill reads each entry as "childPath[#tag][@layer]: Types". It splits off the layer at '@' and the tag at '#', then looks up the object with template.transform.Find, or uses the template itself for "". It then sets the tag and layer and adds the named component types. Nothing records whether the listed children are all the children an object has. So a Find for an unlisted child probably still resolves through the host's lenient lookup. Game code that checks for null then takes the wrong branch.

I'll allow a leading "!" on the path part. I strip it before splitting on '#' so that tag and path parsing stay as they are, and I note the object. I don't call ListChildren while the loop runs. Later entries may still Find children under a marked object, so the marked objects get ListChildren only after every entry is processed. I still need to check that GameObject.ListChildren exists in the host and makes Find return null for names not yet created. Marking the root is "!" with an empty path, and that should work. The header comment needs updating too. A test should pin down that Find on a marked object returns null for an unlisted name but still returns its listed children.